If the saved local data or the saved server loadout is corrupt or truncated, the game breaks when it starts or when it reaches level select. A corrupt save should instead load the same defaults as an empty save, so players are not stuck.

Today `Read` passes the stored string straight to `LitJson.JsonMapper.ToObject`. When the JSON is truncated, that call throws a `JsonException`, and the exception escapes whatever is loading. An empty string already yields the defaults. The simplest fix is to catch `JsonException` in `Read` and return null, which callers probably already treat as "nothing stored". I prefer that to trying to rescue partial data. The server side also needs work. Items can reference ids that no longer exist, so `StabilizeItem`, `UpgradeItem`, `RemoveItem` and the batch stabilisation loop should handle a null from `GetItem` rather than dereference it. Also, `Reset` empties the record and reloads, and that leaves zero maximums, so I'll keep the constructor's protein and loadout defaults and apply them again.

The test should extend the empty-save case. It writes truncated local and server-loadout strings, restarts, goes to level select, and asserts that music is unmuted and `PlayerProteinMax` is back at 200.